On the account overview form, drilling down from a row in the cost-centre grid opens the ledger view for the wrong thing. The ledger is scoped to whichever account is focused in the detail grid, and it is titled with that account's description. It should instead open for the focused cost centre alone, with that cost centre's description, while keeping the form's current detail range. Otherwise users see an unrelated ledger when they inspect a cost centre.

The cost-grid handler exits early when CostView has no rows and then calls frmAccObservView.outcall with level 4. But it sends Detailview's focused AccCode as both detail bounds, FromCost.Text and ToCost.Text as the cost bounds, and Detailview's AccDesc as the title. That is the detail-level drill-down copied over. The focused row of the grid the user actually clicked is never read. The existing comment even describes this as intended, so it has to change too. The code bounds are positional in the order total, ledger, detail, cost centre. So the fix is to put FromDetail.Text and ToDetail.Text in the detail slots, pass CostView's focused AccCode for both cost bounds, and take the description from CostView's AccDesc. The other arguments and flags stay as they are. I'm keeping the existing guard rather than also checking Detailview, because the detail grid no longer matters here.

The same mistake sits in frmAccOverViewPop's cost handler, which should use _FromDetail and _ToDetail plus CostView's values. The ledger-level call also passes AccCode where the description belongs and needs AccDesc. A test should focus different rows in the two grids, open the cost drill-down, and check that the ledger is filtered to the chosen cost centre within the form's detail range and titled with its description.